The views panel still uses the old UI enum names, so it no longer matches the updated JALVOTRO layout API. The grid sizing names SizeType.Percentage and SizeType.Pixel need to become the current ones so the file compiles again. Unused using directives should also be dropped. The panel's layout must stay the same.

Right now ViewsUI builds main_grid with SizeType.Percentage for the equal columns and rows, then pins the last row to CreateUI.Button_size using SizeType.Pixel. The UI library has renamed these members. Judging by the sibling UI files being changed alongside, proportional sizing is now SizeType.Weight, and the fixed-size kind is SizeType.Pixels, which also replaces the old Absolute. So I map Percentage to Weight and Pixel to Pixels. I keep the row count of rows + 1 and the pinned last row as they are, so the layout is unchanged. The center horizontal alignment and bottom vertical alignment already use names the other files are moving to, so they stay.

While I'm in the file, I drop the usings for JALVOTRO.Exceptions and the STVisual Rendering, Shapes and Resolvers namespaces. This file probably uses nothing from them, which I should confirm by building. Any other file still using Percentage, Pixel or Absolute needs the same rename, so I should search for those. A quick check would be that the grid still reserves exactly Button_size for its bottom row.